On the pet shop status board form, the label whose text reads "EM ATENDIMENTO" is declared as lblSecagem, a name that refers to drying rather than the "in service" state it actually shows. Several other forms have the same kind of leftover naming: a "Porte" label called lblApelido, a misspelled species column, and leading-underscore parameter and local names. Anyone reading or maintaining the form code is misled by these names. The control's field name should say what it represents, while the form's layout and displayed text stay exactly as they are.

The designer code for this form creates a Label called lblSecagem. It uses a bold 10-point Microsoft Sans Serif font, sits at (503, 498) with size 146×17 and TabIndex 84, and its Text is "EM ATENDIMENTO". The name describes a drying step, but the label marks the in-service state on the board, next to lblAguardando and lblFinalizado ("PET PRONTO"). The problem is only naming. The identifier probably survived from an earlier meaning of that slot and was never updated.

I'll rename it to lblEmAtendimento, which matches its text and fits the lblAguardando/lblFinalizado pattern. In the designer file the name appears in four places: the constructor call, the property block (including the Name property string), the Controls.Add call and the private field declaration. All four have to change together or the file won't compile. Font, location, size, tab index and text stay exactly as they are, so the visible form doesn't change. Changing the Text to match the old name would be wrong, because the text is what users see.

What else has to change: if the code-behind partial class or any event handler refers to lblSecagem, it must be updated too. I still need to search the project for the old name, and a .resx entry keyed on it would also need checking. Renaming through the IDE's refactoring would catch the code references. The Name property string matters mainly if something looks controls up by name, for example via Controls.Find or Controls["..."], so I'll search for the quoted string as well.

I'm doing the same cleanup in sibling forms at the same time: espececie becomes especie, lblApelido becomes lblPorte, underscore-prefixed parameters and locals lose the prefix, the list parameters in ConvertToDataTable get meaningful names, and unused locals such as the CultureInfo and nomeDono go. None of this should change behaviour. A test only needs to confirm that the project builds and that the form still shows a bold "EM ATENDIMENTO" label in the same place. If there is a UI smoke test, it can check that a control named lblEmAtendimento exists and that no control named lblSecagem remains.